When player 3 or player 4 throws an object as a network client, the attack voice plays as if player 2 were throwing. Each player's throw should trigger that player's own attack voice, so online matches sound right and each voice stays tied to its character.

In OnClick, the branches for MyClientNumber 2 and 3 each check Network.isClient and whether their own TakeObject component has picked something up (TakeObjectP3.Pegou, TakeObjectP4.Pegou). Both then set VoiceSoundsP2.EnableAttackSoundGO. After that they set their own LanceObjeto and IsThrowObject flags. This looks like a copy-paste slip from the player 2 branch. It means players 3 and 4 both play player 2's attack voice. VoiceSoundsP3 and VoiceSoundsP4 currently expose only EnableDefenseSoundGO, so there is no attack flag to point at yet.

The fix is to give VoiceSoundsP3 and VoiceSoundsP4 a static EnableAttackSoundGO like player 2's, and update their summaries to cover attack as well as defense. Each throw branch should then set its own class's flag. Whatever plays the sound for P3 and P4 probably still needs to read and reset the new flag, and that needs a look. A test should check that a throw by client 2 or 3 sets only the matching player's attack flag and leaves VoiceSoundsP2's untouched.